Starting a game and the upgrade-process reset both take a hard-coded 3 off the player's vitality, instead of the per-game energy cost the game defines. If that cost is tuned, these deductions silently fall out of sync. Both should charge the defined per-game cost.

There are two places where Singleton<CNBDataMananger>.Instance.Vitality is reduced by the literal 3. One is in the game-start sequence, after the brick launcher starts, the OnGameStart notification is posted and the bullet launcher starts firing. The other is after _curUpGradeProcessBrickCount is reset to zero and ChangeUpGradeProcess(0, false) is called. The comment at the game-start site even says that literal must match PNBEachGameNeedEnergy, so the duplication is known and fragile. Any change to that constant would leave both deductions charging the old amount.

I'll subtract PNBEachGameNeedEnergy directly at both sites and shorten the comment so it no longer warns about keeping a literal in sync. Behaviour stays the same as long as the constant is currently 3, which I should confirm. Other code probably checks whether vitality is enough before a game starts, and that check should use the same constant, so it still needs a look. A test should start a game and trigger the reset, and check that vitality drops by exactly PNBEachGameNeedEnergy each time.